The permit report screens build their village filter from ClsFunction.code_dy with a redundant `.ToString()` before `.Trim()`. This pattern repeats in every permit table query, in the Crystal Reports record selection formulas, and in the QR address text. code_dy is already text, so the extra conversion is just noise that makes these long, copy-pasted blocks harder to read and review. I'd like the redundant conversion dropped everywhere it appears. Reports must keep selecting exactly the same rows, and the SQL filter and the report formula must keep comparing the same trimmed value.

Right now every permit-loading block does the same thing. It picks either ClsFunction.ConEnternet or ClsFunction.con, then queries one of H_Table_Parvane through H_Table_Parvane7 with "code_dy=@code_dy and id =@id". It binds @code_dy to ClsFunction.code_dy.ToString().Trim() and @id to Id, then fills the matching table in the dataset. After that, the report's RecordSelectionFormula compares {H_Table_Parvane.code_dy} against the same ToString().Trim() value in quotes, plus the unquoted Id. The comments already say the SQL filter and the formula have to compare the same trimmed text.

The ToString() call does nothing useful here. code_dy is probably declared as a string on ClsFunction, though I'll confirm that at its declaration. Calling ToString() on a string just returns the same instance, so the expression only adds clutter to lines that are already long and repeated seven or more times per form. Because it looks like a deliberate conversion, a reader may assume code_dy is some other type and waste time checking.

I'm only removing the redundant call and leaving each block's structure untouched. The repetition suggests other options, such as computing the trimmed code once into a local or routing every adapter through one shared parameter helper. One of the other forms already uses AddParvaneParameters for that. Restructuring these forms that way would mix a refactor into what should be a mechanical, obviously behaviour-neutral edit. It would also touch the ConEnternet/con branching in each block. Keeping the edit to the single expression makes review trivial: every changed line should differ only by the dropped call.

On edge cases, the values passed are identical. Trim() still strips leading and trailing whitespace, so padded codes keep matching, and the SQL parameter and selection formula still receive the same text. A null code_dy is worth a moment's thought, because it behaves the same either way. Calling ToString() on a null string reference already throws NullReferenceException, just as calling Trim() directly does, so I'm not making that path any worse or different. Id handling is untouched: it still goes into the formula unquoted and into @id as is. In the helper that sends a null Id as DBNull, that behaviour stays as it is.

The same expression appears well beyond this form, so I'll search the whole project for code_dy.ToString() and replace each occurrence. That includes the QR website address string, the other certificate and old-permit forms, and the AddParvaneParameters helper. This keeps the codebase consistent, so nobody later wonders why some sites convert and others don't. If any site turns out to apply ToString() to a non-string code_dy, the build will fail there, and I'll look at it rather than force it.

A test should check that the bound @code_dy value and the generated RecordSelectionFormula text are unchanged for a code_dy with surrounding spaces. It should also check that the QR address string is unchanged for a given code_dy and Id. Beyond that, a clean compile across all touched forms confirms that code_dy is a string everywhere it's used this way.